The low-pass slider limits and the offsets into filter_freqs are hard-coded numbers in both the echo effect and output classes. Their doc comments only point at ParamLabelHelper. If the label helper's tables change, these copies drift without any sign. The values should come from one shared definition.

Right now the echo effect class sets MaxLPFIndex to 65 and has lpfIndexOffset return 298. The output class uses 362 and 1. Each doc comment names the ParamLabelHelper member the number is meant to mirror: MaxEffectLpfFreqIndex, EffectLpfFreqIndexOffset, MaxOutputLpfFreqIndex and OutputLpfFreqIndexOffset. So each truth lives in two places, tied together only by a comment. I want to point each one at the helper directly and import renbeRen.solvaTor, then drop the parenthetical from the comments.

MaxLPFIndex is a const short, so the helper's MaxEffectLpfFreqIndex and MaxOutputLpfFreqIndex probably have to be compile-time constants of a type that converts to short implicitly. I still need to check that, along with the types of the offset members. I would rather fix any mismatch in the helper than add casts here. A test should check that the values still come out as 65/298 and 362/1. It should also check that the "Off" label still appears at MaxLPFIndex.